The game no longer builds against the framework and sources we now compile with. The renderer's helpers break in two ways. Every place that builds a translucent black colour from an alpha cast to a byte is now rejected as an ambiguous constructor call. Callers elsewhere call the begin/end drawing helpers and the fixed-position texture draw with fewer arguments than those helpers require. The renderer also imports a GUI namespace it doesn't need. I want the renderer to compile again, with exactly the same pixels and alpha values drawn as before.

Right now the renderer builds shadow and fade colours with calls like new Color(0, 0, 0, (byte)alpha) and new Color(0, 0, 0, (byte)(mParams.mAlpha * 255)). The same pattern shows up in the full-screen fade that draws mBlankTexture across the viewport and in both DrawShadowString overloads, taking StringBuilder and string. It also appears in the centred shadow string that scales alpha by 128. With a framework whose Color only has an int constructor, the byte argument simply widens. The framework we build against now probably also offers a byte overload. Once it does, three int literals plus one byte are a tie between the two overloads: the int one wins on the first three arguments and the byte one wins on the last. The compiler refuses the call. The lens flare code and the invincibility flash in other files hit the same error.

My fix is to keep the byte cast and then widen to int, so the call reads as (int)(byte)(...). I could drop the byte cast and pass the float product straight to int, but that changes the numbers. The byte cast decides how a fractional or out-of-range alpha is truncated, and I want the resulting value to stay exactly what it is today. Widening a byte to int is lossless, so the colour that reaches SpriteBatch is unchanged. Casting the three zeros to byte would also settle the tie. But I would have to do that at every call site, and it reads worse than marking the one argument.

The second cause is call sites elsewhere that pass fewer arguments to BeginDraw, EndDraw and DrawFixed. Giving those parameters defaults is the smallest change that keeps current callers working. The defaults should match what the bodies already do. BeginDraw sets sortMode to SpriteSortMode.Deferred no matter what it is given, so Deferred is the only honest default. clearPerformance gets false. In EndDraw, showPerformance and clear are not read by the body, which only calls mSpriteBatch.End(), so false costs nothing. DrawFixed already hands scale straight to SpriteBatch.Draw, so 1.0f means "draw at natural size". Adding overloads instead would multiply near-identical methods.

The using for GameProject1.GUI has to go. As far as I can tell this file doesn't use that namespace. Keeping it is either dead weight or a source of name clashes, depending on what remains in it, and I still need to check that nothing here quietly resolves through it. The other build breaks are separate and get their own fixes in their own files: the extra constructor and CreateLevel arguments, and ExitScreens becoming ExitScreen.

A test should pin down that the shadow and fade colours keep the same alpha. For example, with mParams.mAlpha at 1.0 the full-strength shadow has alpha 255 and the centred one has 128. It should also cover a fractional alpha, to confirm truncation is unchanged. It should check that BeginDraw with only a blend state still begins a deferred batch, that EndDraw with just a GameTime ends it, and that DrawFixed without a scale draws at scale 1.